The shot pool singleton is reached through a static field whose name is misspelled as "Instanse". Every other singleton in the game uses "Instance", so call sites read oddly and are easy to mistype. The accessor should be spelled correctly, and game flow, throwing, shooting and the tests should keep working exactly as before.

ShotPool sets its static field `Instanse` in Awake and marks itself DontDestroyOnLoad. GameManage calls `ShotPool.Instanse.UnSpawnAll()` in its game-over path and in two coroutines before hiding the player. Meanwhile it uses `Advertisement.Instance` and derives from `MonoSingletonBehaviour`, so the typo stands out. I could move ShotPool onto `MonoSingletonBehaviour` too. But that changes its lifetime and Awake behaviour, which I don't want to risk for a naming fix. So I'm simply renaming the field to `Instance` and keeping the assignment in Awake.

It's a public static field, so every reference has to change at once or the build breaks. That means GameManage's three UnSpawnAll calls, the Spawn calls in ThorwMange and in ShotManage's throw and ShotOther paths, and the GameTests case. I'll still search the project for any other `Instanse` uses, including scripts and inspector-bound code. The existing test already covers the contract: Spawn returns null for an unknown name, and UnSpawnAll deactivates every child of the shots parent. It only needs to call the renamed accessor.